The test harness reaches the program's My.Forms default instances through the same long reflection expression, copied into both StartMainWindow and DefaultForm. Any change to how that object is found has to be made twice and can drift. Tests should reach it through one shared place, with the behaviour unchanged.

In the Harness module, StartMainWindow gets the assembly of SliceIO_Main and pulls the non-public static "Forms" property off the type "SliceIO.My.MyProject" by reflection. It then sets the "RefreshDataExport" and "SliceIO_Main" default instances to Nothing. DefaultForm repeats the same lookup, written out a little differently, so it can read a named default instance. This is plain duplication. If the type name or binding flags ever change, one copy could be fixed while the other is missed.

I'll pull the lookup into one small documented function that returns the My.Forms object. Both callers use it, and I keep StartMainWindow's local for the assembly as it is. The result stays Object, since My.Forms is only reachable by late-bound reflection here. There is no new behaviour. If "SliceIO.My.MyProject" can't be found, it still fails with a null reference, as it does now. The same cleanup applies to the CCLink tests, where the ReadXml wrapper only calls IO.File.ReadAllText and can be inlined. The existing tests that start the main window and read default forms are what should pin this down. They should pass unchanged.